The Level 5 cooking page keeps its progress in two counters named after lettuce, m_LettuceNum and m_LeafNum. Those same two fields also drive the white cheese, the second lettuce, the ham and the cheese-slice steps, so the names mislead anyone reading those steps. Some local variables also reuse the name of the drag component for the transform being dragged. I want the counters and locals to have names that say what they hold: cuts made and pieces placed. Behaviour must stay exactly the same. This matters because the shared-counter resets are easy to break when the names point at a single ingredient.

Right now the controller keeps two private ints, m_LettuceNum and m_LeafNum, and reuses them across every cutting step. m_LettuceNum counts knife cuts. For lettuce1, whitecheese and lettuce2 it flips from 0 to 1 on the first cut. For ham it counts up to 3. For cheese it even serves as a child index, and the ham finish sets it back to 0 before that. m_LeafNum counts pieces placed or hovered. At 2 it triggers the slide-off, and the completion callback sets it and the cut counter back to 0. The comments already say as much ("m_LettuceNum counts cuts here", "This reuses the lettuce cut counter"). The names and the real role have drifted apart, and the comments are compensating for it.

The fix I want is a plain rename, with m_CutCount for the cut counter and m_PieceCount for the piece counter. I thought about splitting them into a separate field for each ingredient. That would remove the reliance on resets. It would also change behaviour in subtle ways, though. The cheese step depends on m_LettuceNum being 0 after ham, and the lettuce2 step raises the count on hover while the salad raises it on tool return. Each of these would need re-checking. A rename keeps every comparison, increment and reset exactly as it is, so the flow can't change. The shared-state design stays, and now it is honestly named.

The comments that mention the old names need updating too. The one in the white cheese block-back handler says it "shares m_LeafNum with the lettuce step". The lettuce1 cut comment names m_LettuceNum. The ham finishing comment already says "cut counter", which fits. The cheese-slice logic is a place to be careful. It calls GetChild(m_LettuceNum) on the tool, increments, then GetChild on the cheese. Order and values have to stay identical, so only the identifier changes.

Separately, the blueberry, grapefruit, strawberry and cherry-tomato handlers declare a local Transform named drager, set from tool.drager.dragTarget. Elsewhere in the file, drager refers to the drag component itself (drager.enabled, drager.OnTweenOverAction), so the same word means two different types. I'll rename those locals to dragTarget and keep the tool.drager.dragTarget expression untouched inside the nested callbacks. The lambdas capture the local, so every capture site has to be renamed together or it won't compile.

The same pass covers the other page controllers. The ShowHandTip parameter during becomes duration, and a few vague locals and methods get names that match their role. None of that touches this file's logic. ShowHandTip's signature keeps its types and order, so the calls here that pass 1f or 2f positionally are unaffected. Any caller using a named argument would need a look, though none appear here.

For verification, compiling is the main guard, since a missed occurrence of the old field name would fail to build. Beyond that, a playthrough should pin down the flow. Lettuce needs two cuts and two pieces. White cheese then starts again from zero. lettuce2 swaps plate child 15 for child 1 on the second hover. Ham takes three cuts, and cheese reveals slices 0–2 while hiding children 1–3. Each fruit tween still lands in its mug.